Bad arguments to the host's text commands are reported through exceptions. A malformed "wait" or a "touch" with too few words raises an error, which is caught and turned into a usage line found in a separate table. This is hard to follow, and any parse failure other than a format error is not turned into a usage line. Every command should handle its own bad input directly and reply with the same usage text as today ("usage: wait SECONDS", "usage: touch N NAME, touch NAME NAME").

Right now the entry point hands the words to Read, which parses them and returns a Func<string> that the caller then runs. For "wait", float.Parse throws FormatException on bad text. For "touch" with fewer than three words, a FormatException is thrown on purpose. The caller catches it and looks up words[0] in the Usages dictionary. So the usage text for each command sits apart from the check that produces it. Only FormatException is caught, and any other error from the parse still gets through. Every other branch wraps its call in a lambda, or returns a method group as "look" does, only so that it fits this two-step shape.

I'll fold Read back into the entry point and have each case return its result straight away. "wait" uses float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which I believe are the same styles float.Parse uses by default, so accepted input should not change. On failure it returns "usage: wait SECONDS". "touch" returns its usage string when words.Length < 3. Usages then has no purpose and goes away, along with the lambdas. I prefer this over keeping the table and a try/catch: the message sits next to its condition, and there is no longer a dictionary lookup that could fail for a command without an entry.

Tests should pin down the exact usage strings for "wait" with no argument, with a non-numeric argument and with an out-of-range number such as 1e40. On some runtimes float.Parse probably threw OverflowException there, which the old catch missed. They should also cover "touch" with one or two words. A valid "wait 1.5" should still return an empty string, and a numeric first word to "touch" should still pick the player overload.